The method that sends a notification with the app's own icon returns an integer notification id. Callers cannot usefully act on that id, and other send helpers probably return nothing. It should return nothing so the API is consistent and promises nothing it cannot deliver.

Right now `SendWithAppIcon` builds a `NotificationParams`, hands its fields to the native call, and then returns `notification.Id`. The only cancel entry point nearby is `CancelAll`, so the id probably has no use for the caller. That makes the `int` return misleading: it suggests a per-notification cancel or lookup that the plugin probably doesn't offer. I'm changing the signature to `void` and dropping the return statement, so the method matches what the class actually supports. The alternative is a cancel-by-id method to give the id a purpose, but that is more surface than this task needs.

The native call itself stays as it is, including the colour packing and the optional `smallIcon` defaulting to `NotificationIcon.Bell`. Making the method `void` breaks any caller that assigns or uses the result. I still need to search the project for such uses and update them. A build over those callers is the main check, along with a quick on-device send to confirm the notification still appears.